Several places that read panel parameters with Buffer_Get store the result in unclear locals such as decADC, devideADC, cof, tmp, IsBoosting, num and stringBuilder2. These names hide what the values mean and make the code hard to review. The variables should be renamed after the parameter or role they hold, and behaviour must not change.

In the axis tick label handler, the code reads the DPT parameter into decADC, raises 10 to that power into devideADC (also a misspelling), and divides the parsed display string by it. A DPT of 2 turns "1500" into 15. The names suggest an ADC-specific meaning the code does not carry, so I rename them to decimals and divisor. The letter stripping, the double.Parse that throws on unreadable text, the ENU unit suffix and the "----" fallback all stay as they are.

The same pattern shows up in other files, so I apply it consistently: cof becomes imd, tmp becomes hsm, IsFinal and IsBoosting become ffl and vct, the num variables get names like timeStep, nominalValue and fillingMode, and the StringBuilders become image-key names. Comments that mention the old names need updating too. Because this is a pure rename, the existing tests should pass unchanged. A tick-label test for DPT 2 that turns "1500" into 15 would be worth pinning down.